The same "every sequence's tracks, nests included" enumeration is written out by hand in several places: the media pool's usage check, the missing-media cleanup, and the track lookup by id. If one copy drifts from the others, the pool could treat media as unused when another sequence still uses it. I want these places to share a single definition.

Right now the MediaPool.TimelineUsageProvider lambda builds its track list as Timeline.Tracks concatenated with the tracks of every entry in Timeline.Timelines that is not ReferenceEquals to ActiveTimeline. The open sequence is covered through Tracks, and the others through their own Tracks. The removal loop in MainViewModel repeats this expression, and its comment says it matches the pool's usage check. FindTrackById repeats it again, split across two FirstOrDefault calls. Nothing forces the three copies to stay alike.

I'll add a TracksOfAllSequences property on TimelineViewModel that returns that exact concatenation. The provider, the removal loop and FindTrackById then all use it, and the comments get shorter. Order is kept, open sequence first, so FindTrackById still prefers a match there, and its fallback to Tracks[trackIndex] is unchanged. A test should confirm that a clip appearing only in a non-active sequence keeps its file path in the usage set.